The report query engines build their WHERE filters with explicit casts to object on every argument passed to string.Format. This happens in the vehicle, user, group and parking loops. The same pattern appears in nearby data-access code. The casts do nothing useful, add noise, and make the filter-building loops harder to read and review. I want these redundant casts gone across these query-building spots. The generated SQL text must stay exactly the same for every combination of selected vehicles, users, groups and parkings, so the reports return the same rows as before.

In two places, this file builds a sql_where_filter string piece by piece. For each non-empty selection among parameters.vehicles, parameters.users, parameters.groups and parameters.parkings, it opens a parenthesis and loops over the array. Each pass appends a fragment such as "v.id = {0} OR " through string.Format. It then strips the trailing four characters with Substring(0, Length - 4) and closes with ") AND ". Every one of those string.Format calls wraps its argument in an explicit (object) cast. The same habit shows up elsewhere in the project: a group filter appended to sql_from, Util.GetLong calls on DataRow values, and PropertyInfo.SetValue calls. I plan to clean those up alongside this file.

The cast serves no purpose. string.Format(string, object) already accepts any argument. A value-type element would be boxed implicitly at the call site, and a reference-type element converts to object with no runtime work at all. Writing the cast by hand only makes the line longer. It also hints that something special is going on when nothing is. With eight near-identical loops in this file, that noise adds up and makes the real differences between the blocks (the alias letter and the source array) harder to spot.

The main thing to confirm is that removing the cast does not change which overload binds. With a format string plus one argument, the non-params string.Format(string, object) overload beats the expanded params form. The uncast argument still converts to object, so the same overload is chosen and the same value reaches it. Formatting still goes through the argument's own ToString under the current culture, exactly as before. So each appended fragment is character-for-character identical. The Substring trimming of the final " OR " still works because the fragment length does not change. For the SetValue calls in the other file, dropping (object) on obj and nID likewise leaves the same object-typed parameters receiving the same values. The (int) narrowing cast there stays, because that one actually changes the value's type.

I am deliberately not restructuring the loops here: no StringBuilder, no string.Join, no shared helper for the four repeated blocks, even though the duplication between the two methods invites it. The goal is a purely mechanical, behaviour-neutral tidy-up that is trivial to review. Folding a refactor into it would blur that. If the duplication is worth addressing, it can be a separate, deliberate change with its own review.

There are no new edge cases, since semantics are unchanged. The existing behaviour for single-element arrays, multiple elements, and combinations of filters is preserved as-is. How empty arrays are guarded depends on the enclosing conditions, which I am not touching. I still need a look over the rest of the project for other redundant (object) casts of this kind, so the cleanup is consistent rather than partial.

A test should pin down the exact SQL produced. For each query method, it should supply a parameter object with one and with several vehicles, users, groups and parkings, separately and combined, and assert that the resulting filter string matches the expected text exactly. That includes the parentheses, the " OR " separators and the trailing " AND ". For the data-access side, a check that the primary key is written back correctly for both long and int key properties would cover the SetValue paths.